The test files carry planning labels that mean nothing to a reader. Header comments begin with things like "Issue 12, jobs C1-C4", and individual comments or test names start with job codes such as "C1:" or "B2_". These codes point to a tracker that readers of the code may not have. They also go stale as the tests change. The tests should describe themselves in plain words only, so they read cleanly and stay accurate. The behaviour of the tests must not change.

In the equipment tests, the class header comment opens with "Issue 12, jobs C1-C4:" before listing sword forge, armor, wardrobe and costumes. Each of the four test comments opens with its job code, "C1:" through "C4:". The method names here carry no prefix, so only the comments need work. I'll drop the issue and job prefix from the header. In each test comment I'll drop the code and capitalise the first word. The descriptions stay word for word, including the rates, dia costs and row details. Those facts are what the tests assert, and they are still useful.

The same cleanup runs across the sibling test classes. The combat, server and accessory/material tests have the same kind of header, and there the job codes are also in the method names, as in B7_RebirthIsClosedBelowStage101 and H3_JoinRefusedForABlockedUserOrOneAlreadyInARound. I'll rename those methods by stripping the prefix. Renaming rather than keeping the prefixes for grouping seems right. The class and the descriptive name already group the tests, and the codes only echo a plan that is finished.

The edge case is name collisions. Several methods share a prefix, such as the two E1 tests and the three H3 tests, but their remaining names differ, so stripping the prefix gives unique names within each class. I should still grep for other references to the old names, since a test filter or script might mention them. No new test is needed. The check is that the suite builds and every test still runs and passes under its new name.